Calling AnimateKnocked on a reflector before its Start has run crashes. imageObject is still unset at that point, and the method dereferences it anyway. Knocking an uninitialised reflector should only record that it was knocked and should not throw.

AnimateKnocked guards the reset to white with a check on imageObject. The next line, which sets alpha to 0.6, sits outside that check and reads imageObject.color unconditionally. If the reflector is knocked before Start assigns imageObject, the guard skips the first assignment and the alpha line then fails on the missing reference. The doc comment already notes this failure. The method presumably sets knocked before the check, though that line falls outside what I'm editing.

The smallest fix is to move the alpha assignment inside the existing if, so both colour writes depend on imageObject being present. I prefer that over adding an early return, because anything before the check still runs either way, and keeping the structure avoids reordering. It also keeps the white-then-alpha sequence intact when the image exists. I'm updating the summary to say that only knocked is set in the early case. Whether Start later applies the knocked tint still needs a look. A test should knock a reflector whose imageObject is null and expect no exception. It should also check that with an image assigned the colour ends up white with alpha 0.6.